The HUD timer code still uses the old level-flow state names PreSetup and Setup. With the renamed ELevelFlowState enum it no longer lines up. The state time also now comes back as a non-float value. The timer should build again and show and count at the right stages of the new flow.

The timer component compares levelFlow.CurrentState against ELevelFlowState.PreSetup. Once past that point it updates m_timeText and the image. Game time is computed as zero before Setup. During Playing it is CurrentStateTime, and otherwise it is GetStateTime(ELevelFlowState.Playing). Those enum members have been replaced in the new state set, and the time getters probably return double now, because other UI code already casts CurrentStateTime to float. The old names and the implicit assignment to a float local break this file.

I map the old boundaries onto the new ordering. Text and image updates begin at VehicleSelection or later. Game time stays zero before Intro, which matches how the sibling indicators now treat Intro as the start of the visible flow. I add explicit float casts rather than widening gameTime, because downstream formatting probably expects float. These ordinal comparisons depend on the enum order, so I should check that VehicleSelection comes before Intro, and Intro before Playing. A test should check that the displayed time is zero before Intro, follows the state time during Playing, and holds the Playing duration afterwards.